The activity log window loses messages it should still show. When the same text is logged repeatedly, such as a recurring heartbeat, trimming the oldest entry also wipes every identical newer copy. The log also gets out of step when several simulator threads log at once. After "Clear all", later trimming still acts on messages that are no longer displayed. The log should keep exactly the newest messages up to its limit, in order, with each one staying until it becomes the oldest. Separately, the window's title-bar hit testing should not fail on 64-bit.

UpdateActivityRichTextBoxLog keeps two parallel structures: mLogCache, with the newest message at index 0, and mLog, the concatenation of those messages newest-first. Once the count exceeds LOG_THRESHOLD - 1, it takes the last cache entry and calls mLog.Replace on it. That removes every occurrence of the text, so repeated messages disappear early from mLog. mLogCache.Remove(lastThString) then drops the first matching entry, which is the newest duplicate rather than the oldest. The two structures drift apart. On top of that, nothing guards them, and messages arrive from simulator threads. The code only marshals the control update, so concurrent Insert and string rebuilds race. btnClearAllMsg_Click resets mLog but leaves mLogCache full.

The core invariant I want is that mLog always ends with the last cache entry. If that holds, trimming can cut exactly that many characters off the end with Substring and RemoveAt on the final index. That is precise even when identical texts exist, and I do not need a search that could match the wrong copy. Keeping that invariant needs all mutations of the pair under one lock object, and the clear handler has to empty both inside the same lock. Otherwise a stale cache entry would make Substring cut the wrong characters, or fail when mLog is shorter. Rebuilding mLog from the list on each message would also work, but it costs more per message, and the trim-the-tail approach fits the existing structure. The mRebuildPending check and the marshalling stay outside the lock, as now. Clearing the text box itself also stays outside, since it runs on the UI thread.

In WndProc, WM_NCHITTEST reads the point with m.LParam.ToInt32(), which probably throws on 64-bit when the pointer value does not fit an int. Truncating ToInt64 unchecked keeps the low 32 bits, where the packed coordinates live.

A test should run two threads at once: one repeating the same marked text, the other sending numbered messages. Once both finish and no rebuild is pending, the box should hold exactly the limit of lines. The numbered ones should be the most recent contiguous run, newest first, with none lost. Clearing afterwards should leave the box empty.